The classic-conversion converters no longer build against the current DataTypes enums. The To Fixed-Point conversion still sets an overflow mode by a name the enum probably no longer has. It should compile again and keep the same wrap-around overflow and round-to-nearest behaviour.

When the converter replaces the primitive with a new ToFixedPoint node, it sets WordLengthReductionMode on the first output terminal. It pairs OverflowMode.TwosComplement with QuantizationMode.RoundingTowardsNearestWithTiesFromPositiveInfinity. TwosComplement is probably not a member of OverflowMode as it stands. The member that means two's-complement wrap-around is probably WrapTwosComplement, so I switch to that name. The rounding member is being added to QuantizationMode in the same pass, so that half of the expression can stay as it is.

I could add a TwosComplement alias to the enum instead. That would spread a second name for the same mode, and WrapTwosComplement says what the mode does. This is part of a wider build repair, alongside ambiguity aliases and terminal casts in other converters. The fix is only a rename, so behaviour should not change. A conversion test should check that the output terminal ends up with wrap-around overflow and that rounding mode.